The header and query-string lookup and the organisation lookup in this helper are hard to read. They spell out fully-qualified names and call LINQ as static methods, unlike the rest of the code around them. I want them in the ordinary short style used elsewhere in this area, with exactly the same behaviour, so the code is easier to review and maintain.

Right now the organisation is fetched through the fully-qualified `Meltalix.LorriRia.Identity.DefaultContext.GetIdentityService(_context)`. The header value is picked with `System.Linq.Enumerable.FirstOrDefault(values)`. The query fallback nests `Where`, `Select` and `FirstOrDefault` as static calls, which buries the logic. I am rewriting these as plain `DefaultContext` and fluent extension calls. This matches the nearby GetHeaderByKey cleanup and the controller's switch to `HttpContext.Current`.

This only compiles if the file has `using System.Linq;` and the namespace holding `DefaultContext` is imported, so I still need to check the using block. `DefaultContext` might also clash with a same-named type from another imported namespace, for example `Meltalix.LorriRia.Context`. If it does, the short name would fail to compile or bind to the wrong type, and that needs a look.

The semantics must not move. The first header value is used. A header that is present but blank still falls through to the query check. The query key is still compared without regard to case via `string.Compare(..., true)`, and the first match still wins. A test should cover each of these cases, plus the case where neither source has a value and the result is null.